The statistics form's code-behind is harder to read than it should be. Several local names mislead: a grid row is named like a data-row view, a cell is named like a column, and a single letter is used for a decimal total in one method and a message prefix in another. A hit-test result is created and then immediately thrown away, and a log message is built by joining two adjacent literals. I'd like this tidied so the code says what it means. Nothing should change in what users see: totals, red negative links, chart click handling, edit and delete flows, and log text.

This is a readability pass with no behaviour change. The method that builds the income or expense subtotal row adds each person's sum into a local called `m` and then writes it into `arr[perArr.Length + 1]`. The delete handler also has a local called `m`, a string that is either empty or holds the note about a linked transfer record. Using the same meaningless letter for two unrelated things in one file makes it harder to follow, so I'm naming the decimal `total` and the string `aboutRecMsg`, because it only ever carries the notice about the related record.

In both the edit and delete handlers the selected row from `dgvM.SelectedRows[0]` is called `drv`. That reads like a DataRowView, but its type is DataGridViewRow. `dgvr` matches the type and avoids the confusion, especially since the delete path also works with a real DataView `v`. In the loop that paints negative amounts, the variable holding the cast to DataGridViewLinkCell is called `col`, but it is one cell, so `cell` is the honest name. Its settings, `TrackVisitedState = false` and `LinkColor = Color.Red`, stay exactly the same.

The chart mouse handler declares `HitTestResult result = new HitTestResult();` and then overwrites it with `c.HitTest(e.X, e.Y)` on the next line. The first object is never used, so I'll declare and assign in one statement. The check on `ChartElementType` that follows sees the same value either way. In the delete handler, the bool `tr` only exists to be tested once, so I'll call `TallySys.delRecord(v, out msg)` directly in the `if`. `msg` is still declared beforehand and filled by the out parameter, so the failure branch, which probably reports `msg`, gets the same value.

The log line concatenates `"删除财务记录:"` and `"："` as two separate literals. Merging them into one literal gives exactly the same string, half-width colon followed by full-width colon, so anything that reads or searches the log sees identical text. I'm deliberately not touching the wording in this pass. Whether the doubled colon is intended is a separate question, and changing it here would mix a visible change into a refactor. The rest of that line, with the date, main category, a space and the remark from the same row cells, keeps its order.

The edge cases are really about making sure the renames don't reach too far. Each renamed local is confined to its own method, so there's no shadowing or capture issue. The loop index and `perSum` are untouched. `perSum` is still added to the total after it is written into `arr[i + 1]`, so the subtotal still covers every person, including the unassigned column that the comment mentions. The order of `v.Dispose()` calls in the early-return paths stays as it is. No other file needs to change, because all of these are private locals.

A test, or a manual check since this is WinForms, should confirm that nothing moved. The subtotal column should equal the sum of the per-person columns for both income and expense rows. Negative cells should still show red links that don't change colour after a click. Clicking a chart data point or legend item should still be handled as before. Editing a record should open the form with the `colRecId` value. Deleting a record that has a linked transfer should show the extra notice and write the log entry with exactly the same text as today.